The contract list form cannot keep the on-rent agreements, the customer records, or the per-agreement detail and charge lists it fetches from the API. Loaded data has nowhere to live on the form, so it cannot be reused without fetching it again.

Right now frmContractlist only caches customer and vehicle images, in Shared ConcurrentDictionary fields, along with a shared HttpClient and cache-expiry state. The new loaders need a place to put their results. LoadAllAgreementNews, LoadAllCustomers, LoadCustomerinforAll and LoadchargesAndFees are instance methods, so I am adding instance fields: allAgreementNews, allCustomers, allAgreementLists and allChargesTaxes. I am not making them Shared like the image caches. Agreement data changes, and tying it to the form instance keeps it from outliving the form. Because forms here are often reached through the VB default instance, as with frmContractlist.TextBox2, that instance is probably the one whose fields get filled.

The two per-agreement maps are ReadOnly ConcurrentDictionary fields keyed by agreement number. Loads for several agreements may run at once, and each load simply overwrites its entry. allAgreementNews and allCustomers are plain fields, not ReadOnly, because LoadAllCustomers builds a fresh dictionary and swaps it in whole, so readers never see it half-filled. Both stay Nothing until their first load, so callers need a null check. A test should pin down that loading an agreement stores its list under that agreement number, and that a reload replaces the old entry.